Copying an item to another bin, or to several bins of the same group, currently works through two near-identical copies of the same dialog code: one in the collection node and one in the key/value set node. Each builds the destination combo, checks for copying onto itself, walks the selected bins, removes first when asked, and reports errors and counts, all on its own. The two have already drifted in small ways. I want one shared behaviour for these copy flows, so that collections and key/value sets ask the same questions, apply the same checks and give the same messages.

Today each node type, the collection node and the key/value set node, builds its own TwoQuestionDialogWithCombo for copying to another bin. Each fills the combo with every bin header of the hub, ordered by group and then by bin, and preselects the current bin. Each then rejects the case where the new name equals the old one ignoring case and the bin is unchanged. Each also builds its own CopyCollectionToMultipleBinsWindow, listing the other bins of the same bin group whose header contains a dot, then looping over the checked ones. The only real differences are the kind word in the texts, whether a window title is set (the collection version sets none), and what the actual copy and remove calls are.

The natural owner of this logic is the bin, TreeNodeBinRest. Both dialog prompts mention "from bin {Header}", the multiple-bins list is built from the bin's own BinGroup, and it excludes the bin itself. So I am putting two methods on the bin. AskCopyTarget takes the hub, the kind text and the item name, and returns the chosen bin and new name through out parameters, giving false on cancel or on a self-copy. CopyToMultipleBins takes the kind, the name, an optional title, and three delegates: one to test existence, one to remove, and one to copy. I prefer delegates to an interface or a base class for the nodes because the collection path calls the hub connection's CollectionCopy directly, while the key/value set goes through its own CopyTo. Small lambdas keep each caller's specifics at the call site without forcing a shared type on them. The actual copy for the single-bin case stays with the caller, since only it knows which call to make and what error text to show.

Some edge cases need care. On cancel the out parameters must still be assigned, so I set them to empty strings before showing the dialog. The self-copy check keeps the existing asymmetry: the name comparison ignores case, but the bin comparison uses a plain Equals. The "Cannot not copy" wording from the old texts is kept as is. A null title leaves the window's default title alone, which preserves the collection behaviour. In the multiple case, the removal only happens when RemoveBeforeCopy is set and the existence check says yes. The success summary appears only when there were no errors, and its count is the number of checked bins.

On the caller side, both node files drop their using for the dialogs namespace. MICopyToOtherBin folds the hub check and AskCopyTarget into one condition and then does the copy. MICopyToMultipleBins passes its lambdas, and the key/value version passes its title. Probably nothing else constructs these dialogs, but that deserves a quick search.

A test should check that a case-differing name in the same bin is refused and that a different bin with the same name is allowed. It should confirm that a cancel returns false with empty outputs. It should verify that only dotted sibling bins are offered, excluding the current one. Finally, it should show that remove is called only for existing targets when requested, and that the info message is suppressed once any copy fails.